After a successful automatic re-login during a request retry, subscribers to TokensChanged are notified twice for the same login. Consumers that persist or react to new tokens end up doing that work twice. A single successful login should raise the notification exactly once.

DoLoginInner calls DoLogin and, when the result IsOk, already raises TokensChanged. Its own comment says so, and also notes that HandleLoginAndRetryAsync raises it a second time. In HandleLoginAndRetryAsync the success branch logs, calls OnTokensChanged(), and then calls RetrySend<T>(request). That call is the duplicate. The notification belongs to the login routine, so it should go off wherever the login succeeds, not in each caller. I'll remove the call from HandleLoginAndRetryAsync and keep the one in the login path. Doing it the other way round would leave any other login callers without notifications.

Before removing it, I still need to confirm that the login HandleLoginAndRetryAsync invokes actually goes through the path that raises the event. The comment in DoLoginInner implies it does, but I should check. I'll also reword that comment to say the event fires once. A test should do a forced re-login through a request that needs retrying and assert that TokensChanged fires exactly once, and that it does not fire when the login fails.